When a connection is disposed while a UDP receive (or a send) is still outstanding on its socket args, the processor currently hands those args straight back to the shared pool. Another connection can then rent the same args and buffer while the old operation is still in flight. That can corrupt the new connection's traffic, and a disposed connection can still raise packets. Disposed connections should stay silent, and pooled args should only be reused once nothing is pending on them. Separately, disposing a connection should also dispose its incoming data channel processor.

Today Dispose clears _isAlive, drops the current message and, if _eventArgs exists, nulls RemoteEndPoint and UserToken and returns the args to _socketEventArgsPool. The pool's comment admits a receive may still be pending on them. The pool's static OnCompleted ignores args with no UserToken, but by then the args may already have been rented by a new processor that set its own UserToken. The late completion then lands in the wrong processor, or the pending operation keeps writing into a buffer the new owner is using. The root cause is that Dispose has no idea whether an operation is outstanding.

I will track a _isPending flag. The send path sets it to !sendToReceiveMessage, meaning the async call did not complete synchronously. The receive path sets it to shouldProcessReceiveMessage. Dispose reads the flag and clears _isAlive together under _syncRoot. If something is pending, it leaves the args alone. The completion path then calls a new EndPendingOperation, which clears the flag under the same lock and returns whether the processor is still alive. When it is not, the pool makes OnCompleted an instance method, clears the args and returns them itself. Sharing one lock is what closes the race: whichever runs second, Dispose or the completion, does the return, and only one of them does. A timer or a refcount would be heavier and still racy. The interface comment about pending receives also goes.

The connection dispose should also dispose IncomingDataChannelProcessor. The test should share one pool between pairs and dispose a UDP server while its receive is pending. It should then check that a fresh pair still exchanges messages, and that a datagram sent to the disposed server's socket raises nothing.